The per-launch cleanup in our UI tests is split. One test class clears MainScene's kept city statics and tears down the ScenarioManager singleton itself, but other test classes that launch the game don't. So a second launch can inherit the previous launch's city scene, loaded objects and cutscene listener. Every simulated launch should start from a clean city and cutscene state, whichever test runs it.

Today this test class resets things in its own setup. It calls ScenarioManager's OnDestroyThis if the singleton exists, then a private static ForgetCity helper. That helper nulls MainScene's _currentMainScene and _currentObjects through reflection and sets isFirstCrestSelfHero back to true. Teardown calls ForgetCity again. The trouble is that these are statics that outlive a launch, just like the ResourceMan and LocalResourcePath paths. Only this class resets them, so any other test that launches twice, or runs after this one, sees stale city state. A new role's first entry may then skip the guide and cutscene.

I'll move the reset into the shared reset that already nulls ResourceMan's _BundleInApkPath and _savedDataPath through reflection, and that place already has the static binding flags it needs. Then I can delete ForgetCity and both of its calls here, plus the ScenarioManager teardown. The helper now does all of this for every launch, so keeping a second copy would just let the two drift apart. The helper presumably runs from LaunchScene.ForgetCachedPaths, which this setup still calls, though that needs a check. Teardown calls ForgetCachedPaths too, so the city statics are still cleared after this test.

Other tests need small changes alongside. The new-role flow must tap through panel_guide and wait for the USSequencer to finish, because a fresh launch now really plays the first-entry guide. The existing assertions, such as no ScenarioSequencer remaining after the cutscene, should still pass.